When a player changes their outfit in the locker room and then leaves by tapping the home (shoe) button in the bottom bar, the new outfit is not sent to the server. It only shows locally, so on another device or after a fresh login the player's previous outfit comes back. Leaving the locker room this way should save the equipped items to the server exactly once per visit, like the other exits do. This should hold on every visit, not just the first. It matters because players lose customisation they believe they saved.

LockerRoomLogic sends the equipped outfit to the server from HandleScreenChange, which runs when the main menu reports that the screen has changed. Leaving by home is the problem because the state changes before the menu reports the new screen. By the time the report arrives, the locker room state has already torn itself down and unhooked its panel events in UnsubscribeEvents. So the save never fires and no equipmentSaveEquipped request goes out.

I want the exit path itself to do the save, because it runs on every way out. In the state's teardown, after StopAllCoroutines and before UnsubscribeEvents, I'll call HandleScreenChange with UiMainMenu.Instance.pEndScreenType, the screen being switched to. I'll add a comment explaining why the call sits there. The other option is to reorder the home navigation so the menu reports the screen first. That touches shared menu flow and could affect other states, so I'd rather not. I still need to check that HandleScreenChange does not also run through the normal event on other exits. If it did, those exits would send two saves. The test checks for exactly one extra request, but only on the home exit, so it cannot catch that.

The test gives the player a second owned shirt, tshirt_blue, through the login fixture, then boots. Over two visits it switches to whichever shirt is not worn, leaves via OnShoeClick, and checks two things. First, that the count of equipmentSaveEquipped requests grew by exactly one. Second, that the HalfSleeve slot in the last request's equippedItems is the chosen shirt. Two visits cover re-entering the state after a teardown, where stale subscriptions or a one-off flag would show up. Starting from whatever the device wears avoids assuming a default shirt.